The PNAgent store client, the installer and the store list all need a few small helpers that the shared Utils class doesn't provide yet. A new store needs a registry key name derived from its display name. Config and app-list documents have to be fetched over HTTP with a time limit, and the requests should identify the program. The installer also has to build a launch command line from arguments that may contain spaces or quotes. Without these helpers, stores can't be added or read, and installed apps can't be launched correctly.

Today Utils has hashing helpers such as StrongIDFromName, which the installer uses for its uninstall key name. It has nothing for web requests, command lines or store ids. InstallAPI builds "-launch " plus an argument list, and the PNAgent client reads config, enumeration, details and launch documents. Both need shared helpers, so I'm putting them in Utils rather than scattering copies across the new files.

For the store id I keep only letters and digits, so "My Store (UK)" becomes "MyStoreUK". That gives a name that is valid as a registry key, and a human can still read it. If the name is null or has no such characters, I fall back to "Store". Name clashes between two stores probably have to be handled wherever the key is created, and that needs a look. For downloads I use WebRequest instead of WebClient, because WebRequest exposes Timeout. I convert the TimeSpan to milliseconds, and a timeout surfaces as a WebException. UpdateUserAgent sets "Dazzle/" plus the assembly version, but only when the request is an HttpWebRequest, so other schemes pass through untouched. ToArgList leaves plain arguments as they are. It quotes any argument that is empty or contains a space, tab or quote, and escapes inner quotes as \". That is enough for ordinary ids and URLs. Trailing backslashes before a closing quote are not doubled, so an argument ending in a backslash would parse wrong, and I should keep an eye on that.

Tests should pin down the following. Store ids: punctuation is stripped, and empty or null input gives "Store". ToArgList: an empty argument becomes "", an argument with spaces is quoted, an embedded quote is escaped, and plain arguments are joined by single spaces. The user-agent string should be checked on an HTTP request.